Particle effects set up their shader parameters every frame but nothing ever reaches the screen. Smoke and other effects built from particle data stay invisible even once particles have been added. Live particles should be drawn each frame, and an effect with nothing alive should draw nothing. Drawing must also not leave point sprites switched on for whatever renders next. While we are here, the glow combine step and the on-screen debug text have no tests exercising them through the game's content. They should be covered so that regressions in render-target and viewport handling show up.

Right now the particle system's Draw fills in the effect parameters (sizes, texture and the rest) and then stops. No vertex declaration exists, no pass is begun and no primitive is submitted, so the device never sees a particle. The fix belongs in the system itself. The particle struct can act as its own vertex. Its timing and size fields go out as texture coordinates, and the declaration is built once in LoadContent rather than every frame. Draw then returns early when activeCount is 0. Otherwise it sets the declaration, turns PointSpriteEnable on, draws the active particles as a point list inside each pass, and turns point sprites back off. I prefer point sprites to expanding each particle into a quad. The struct already carries everything the shader needs per particle, and a quad buffer would mean a second copy of the data to keep in step.

The test goes through the gameplay wrapper, CustomEffect01, because that is what the game actually uses. It builds the wrapper from a ParticleData with a smoke texture and a small max, then sets an identity camera. The first thing it checks is the empty case: with nothing alive, a draw must leave the device's VertexDeclaration null. After one AddParticle and another draw, the declaration must be set. The test's graphics device will not accept a draw without one, so reaching that assert also shows the draw call went through. Finally, PointSpriteEnable must read false afterwards, which pins the restore step.

Two more areas lack coverage, and I want them tested through real content. GenGlowResult is easy to break in subtle ways. The test sets the viewport to half the back buffer first, since the glow targets are half size, and passes a glow factor of 2. It then checks four things. The result is a fresh half-width texture, not the scene and not the blurred target. The Combine effect's glowFactor is 2. The blurred texture sits in sampler slot 1. The viewport is back to full back-buffer width afterwards. For DebugMessage, Add should append each line with a trailing newline. Calling DrawMessage twice in a row checks that its SpriteBatch Begin and End pair up, because an unmatched Begin would throw on the second call.

Separately, Camera holds a protected Game and a constructor that only stores it, and none of the camera code uses it. myCamera also keeps a cameraTarget field that only SetView writes. I am dropping both. Every Camera subclass then has to stop chaining to base(game). That includes the test's LookCamera, which keeps its Game parameter for now so its call sites stay the same. Other subclasses across the project still need a look.

The instanced shadow pass switches the technique to ShadowMap but still writes the matrix into ViewProjection. The shadow technique probably reads LightViewProj, so shadows come out in camera space. The parameter name has to follow the shadow flag. A test should load an instanced model, draw it with a light matrix and shadow set to true, and assert that both the technique name and LightViewProj match.